The end-to-end test covering the building upgrade flow does not check the prompt that invites a player with no alliance to join one. We want it to confirm the invitation appears after idling at the base once the long task finishes, and that it never shows a second time.

The test already drives a building upgrade, checks that Oxygen drops to 4500, and runs until the BuildingUpgradeTab closes, then logs in again with StartAndLogIn. Between those two steps the player sits at the base with nothing open, and that is exactly when the alliance invitation is meant to show: about ten seconds of idling after a long task, for a player in no alliance. The test never checks for it. Because GameStart.RunUntil just steps frames, I can add the check at that point without new scaffolding.

I wait for IncentivizedAllianceScreen to appear, passing 30 as a second argument, which the other RunUntil calls here do not pass, and close it. Then I let a fixed number of frames run, 750 of them counted in the predicate, and assert that it is null afterwards. That pins down the "once" part. A screen that reappears only after that window would not show up as a failure.